The video playback tests drive the view's private click handlers by reflection, but in two inconsistent ways. Searching goes through a helper hard-wired to btnSearch_Click. Playing builds its own MethodInfo for imgBtnPlay_Click and invokes it inline twice, repeating the argument array each time. This makes the test noisy, and every new button a test needs means another one-off helper or more copy-pasted reflection. I want one small, documented way in the test file to simulate a button click on any owner by handler name. The test's behaviour and assertions should stay exactly as they are.

Right now the test class has a private Search(UCVideoPlayback view) helper. It looks up btnSearch_Click with NonPublic | Instance binding and invokes it with a null sender and EventArgs.Empty. The test also fetches imgBtnPlay_Click into a local MethodInfo called play and invokes it twice with the same arguments. Both paths do the same thing, a reflected handler call standing in for a button click. Only the method name differs.

I'll generalize Search into Click(object owner, string handler), modelled on the existing Field helper, which already takes an object owner and a member name. Taking object rather than UCVideoPlayback lets the helper serve other controls or forms later. The search and play call sites both collapse to single lines, and a summary comment says it runs a click handler the way a button click would. I considered keeping Search as a thin wrapper over Click, but with one test using it, a second name for the same thing only adds indirection. A caveat stays as it is: a mistyped handler name still ends in a NullReferenceException from GetMethod returning null, and Invoke wraps handler exceptions in TargetInvocationException. Both are acceptable in a test. Overloaded handler names would make GetMethod ambiguous, but standard WinForms click handlers aren't overloaded.

Nothing outside this file needs to change. The test itself should keep pinning the same behaviour. The tree stays enabled after a search, and a new search resets paging to page 1. Filtering to chkChannel1 cuts the grid from 12 rows to 8. Two play clicks leave playStatus at Pause, and searching again stops playback. No message boxes should appear.